The whole-machine template download checks for program slots using a bare literal 11 in its slot-range check. Other places that depend on the slot count can drift from it. The check should use the project's single definition of the slot count, so all code agrees on how many slots exist.

Right now, before downloading a whole-machine template, the code projects each entry in model.Programs to its ProgramIndex. It takes distinct indexes, sorts them, and compares the result to Enumerable.Range(0, 11). If they differ, it warns the user and cancels the download. The 11 is a magic number that repeats a fact defined elsewhere. The same cleanup is going into the related timer-record validation, which now uses ProgramTaskTimerCount in place of 4. It is also going into the feature-flag query, which now uses named command and op values. I am replacing 11 with ProgramSlotCount. Its definition and value still need a check to confirm it equals 11, so the behaviour stays the same.

The warning text still hardcodes "Slot 0–10". Those strings are user-facing, so I am leaving them as they are. Some care is needed here: if ProgramSlotCount ever changes, the message will be wrong. A test should feed in templates with indexes 0–10, a missing index, an extra index 11, and duplicate indexes. Only the full set, with or without duplicates, should pass.